When two habitat modules are snapped together, the corridor panel between them is currently just an opening. Its sides are open, so a player walking through can step out sideways. The corridor is also not treated as livable, so the player's oxygen does not refill there. The corridor should be closed at both sides and breathable, so moving between modules behaves like being indoors.

Right now PanelVisual handles floors and WallCorridor with the same early return. For a corridor that leaves only the root and the "Model" box of size 0.2 × 3.5 × 3. Nothing fills the metre that reaches outward to the neighbouring module's corridor, and there is no Inside zone, so that gap is neither walled nor tagged IsInsideLivable. The closed-wall and door paths further down do their own thing. I want to split the corridor off from floors rather than reuse the door path, since a corridor has no leaf to animate.

For the corridor I'll add two side boxes, one at z = −1.5 and one at z = 1.5. Each is 1 m deep, as tall as the wall and 0.2 thick, centred half a metre outward, and set on the Panel layer so the aim still passes through them the way it does for other panel boxes. I'll also add an Inside zone of about 1.4 × 3.2 × 2.8 over the same span, tagged IsInsideLivable. It should reach into both rooms' zones so there is no unbreathable seam. The −0.5 offset assumes the outward direction is local −x, which probably needs a look at how panels are oriented. The doc comment should mention the closed sides.

A test should place the player inside a corridor facing east, walk sideways, and check that the x position stays between 564 and 565.5. It should also check that the oxygen gauge does not fall.